Unchecking the private campaigns or private templates box in the definition cloud manager still tries to log in to personal storage. That is a pointless, possibly prompting login when the user only wants the private list cleared. Clearing the box should just clear the list without any login attempt.

In the private branch of the campaign and template checkbox handlers, the condition is e.Cell.Checked And g.Storage.PersonalStorage_Login(True). VB's And does not short-circuit, so PersonalStorage_Login(True) runs even when the cell has just been unchecked, and the existing comment says so outright. The outcome is the same either way, because the Else branch clears the list with Clear_Campaigns(False, True) or Clear_Templates(False, True). But the login call is a side effect the user did not ask for. It may prompt, or it may hit the network.

Switching to AndAlso stops the evaluation as soon as Checked is false. A failed login while checking still falls through to the clear, and I keep that part of the comment and drop the outdated first half. The same pattern appears in the other partial class's handlers, so I change those too. A test should check that unchecking never calls PersonalStorage_Login, that checking with a failed login clears the list, and that checking with a successful login loads the definitions.